The stage tests each repeat the same steps by hand: show the menu, click a stage's button, and after the clear check the message box, the saved cleared flag, the button turning red and the menu coming back. Every test spells this out a little differently, and the elapsed-time check is made for only one stage. With many more stages about to get tests, that copying will drift. Every stage test should open its stage and confirm a clear in one uniform way, so each test keeps only the steps and assertions that belong to its own puzzle.

Each test in NewStageTests starts the same way today: it calls Forms.main.Show(), then clicks a menu button such as Button44 or Button48. At the end it collects message boxes from the final click and compares them with a one-element array. It asserts that the matching Settings flag (n2jokyu2c, n2cyukyu3c and so on) is True and that the menu button's ForeColor is Color.Red, then asserts Forms.main.Visible. Saijokyu5 also sets Forms.main.Timer1.Tag to 7 and checks that Settings.n1saijokyu5t comes back as 7. None of the others check the saved time at all. So the clear contract is stated four times, slightly differently each time, and the time part is missing in most places.

The need comes from scale. A test class for the ナゾってウイン2 stages is about to cover many more of them, and the menu test is being widened to cover every button. If each of those copies the open and clear boilerplate, any change to how a clear is recorded means editing dozens of tests. So I want two shared helpers in the Player module, next to Play and Boxes. Open takes a button name, shows the menu and clicks that button, finding it by name the way the menu test already does with Controls.Find. Cleared takes the boxes seen, the expected message line, the button name and the stage's settings stem. Passing a stem like "n2jokyu2" rather than the flag itself lets the helper reach both the c flag and the t time by name. That is why the menu test's rows now carry a settings name beside the window names.

I could have kept the explicit asserts and only factored out the opening. But then the clear check would still vary per test. The Saijokyu5 time check is the one place that shows what a complete check looks like. Putting it into Cleared gives every stage that check for free. It also lets me drop the Timer1.Tag = 7 setup from Saijokyu5, probably because the helper arranges or reads the timer itself. I still need to confirm how Cleared handles the timer, so that the n1saijokyu5t assertion is not quietly lost.

What stays in each test is what is specific to it. Jokyu2 still asserts that the stage and both sub-windows a and b are hidden. Cyukyu3 still asserts the stage and the hidden window are gone, after moving the stage left by 300 and clicking hidden.Label1. Saijokyu5 still asserts that stage and last are hidden. The expected message stays an argument because the texts differ: Master4 uses 問題クリアー with a vbCrLf in the body, while the others use 問題クリア. The visibility of Forms.main moves into the helper, so tests no longer assert it themselves. The off-the-spot tests, Jokyu2SubWindowOffTheSpotLocksAgain and Saijokyu5OffTheSpotSaysWrong, only need Open, because they never clear.

Wider coverage brings some risks. A stage that leaves a modal open would hang the whole run. Play should therefore give up after a bounded wait and name the likely cause rather than block forever. Boxes also has to cope with being nested: if a helper or a stage click opens boxes inside an outer Boxes call, the inner one must not answer or release the outer call's dialog. So the set of handled dialogs needs to be shared, and each call should remove only the forms it added.

For the tests, each stage test should pin down the exact message box line, the saved cleared flag, the saved time, the red button and the returned menu, all through Cleared. Local asserts should remain for the stage's own windows. After the rewrite all six tests here should still pass with the same puzzle steps.